The game-scene manager and the main menu script each hold a private reference to the scene's SoundEffectPlay component under the name MSState. The name says nothing about what it is. It reads like a music or state flag, yet every use plays a sound effect through audioClipSound. Anyone reading the button handlers, fail and complete sequences or coin pickup has to look up the declaration to understand it. The reference in both scripts should have a name that plainly says it is the sound-effect player. Gameplay, audio and scene setup must stay exactly as they are.

Both scripts declare a private SoundEffectPlay field called MSState. They fill it once with GameObject.Find("SoundEffects").GetComponent<SoundEffectPlay>(). In the game manager this happens in the setup method that also sets runningTime. In the main menu it happens in the method that prints "MainMenu" and schedules TweenAnim. After that, the field is used only to call audioClipSound with a clip index and 0. Examples are index 0 for settings, music, sound, home and the main-menu buttons, and 1 for flavour and topping tabs, replay, next level and the task OK button. Index 2 is used for coin clicks, 4 for level complete and the eating sequence, 5 for the customer-leaves and fail paths, and 6 for recycle.

The problem is only the name. "MSState" suggests a music or sound state, perhaps something tied to the Music or Sound PlayerPrefs toggles that musicButton and SoundButton flip. It is actually a handle to the component that plays effects. That matters most in musicButton and SoundButton, where the field sits right beside PlayerPrefs state checks and invites confusion. I want to rename it to soundEffects, which matches the GameObject it is found on and says what it does.

I considered bigger cleanups the code hints at, but I am not doing them here. Each script repeats the same Find-and-GetComponent lookup, so a shared accessor or a cached static on SoundEffectPlay could replace the two copies. The game manager also calls GameObject.Find repeatedly in hot paths. Both changes alter lookup timing and object lifetime, and that is a separate decision from making the code readable. This change should be purely a rename, with every call keeping the same clip index and second argument.

The field is private and has no SerializeField attribute, so Unity does not serialize it. Renaming it will not break any scene or prefab data, and the inspector will not lose a value. Nothing reaches the field by string, because Invoke, CancelInvoke and AddOnFinished all refer to method names such as LodingBarRunning and OnFailPopup, not to this field. The null-reference risk stays the same. The main menu comment still applies: without a SoundEffects object carrying SoundEffectPlay, every handler throws. I am not changing that behaviour.

Both scripts have to change together so the same concept carries the same name in each. That includes every call site in the game manager: the three customer-timeout branches, the loading-bar fail, level complete, settings, music, sound, flavour and topping tabs, eating, coin click, recycle, home, replay, next level and task OK. A missed site will simply fail to compile, which makes the rename self-checking. Other scripts in the project may use the same MSState pattern, and they still need a look so the naming stays consistent across scenes.

The compiler does most of the verification, since any leftover reference to the old name will not build. Beyond that, a check should confirm that behaviour is unchanged. Each UI button should still play its clip: index 0 for menu, settings and audio toggles, and 1 for tabs and popups. A customer walking off or the loading bar running out should still play clip 5. Reaching the level target should still play clip 4. Clicking a coin should still play clip 2. The main menu should still start, tween and play its click sound.